In the rebuilt menu scenes, dragging the garage colour slider or the purchase-preview slider does nothing. In the store, every offer slot sits at the same spot, so the packs overlap and any reordering by upsell order has no visible effect. The sliders should drive their colour handlers, and the store offers should sit in distinct, evenly spaced rows so the configured order shows.

The scene builder creates `g.ColorSlider` and `g.DemoSlider` with `MenuSlider`, but never hooks their `onValueChanged`. The garage already has `ColorSliderValueChange` and `Demo_ColorSliderValueChange`, and in a hand-built scene nothing calls them. I'll add a listener to each slider that ignores the float and calls the matching method, since those methods probably read the slider value themselves. For the store, `essential`, `budget`, `bargain`, `hotDeal`, `bestBuy` and `mustHave` are made as bare RectTransforms, all at the default position. I think the store takes its row positions from these slots and swaps them by the upsell order. If so, identical positions give it nothing to swap. I'll lay them out top to bottom, 120 units apart, in the order the store reads them.

I still need to confirm how `Store` reads and reassigns those positions, so that the order of my array matches what it expects. A test should open the store with the built-in order and check two things: `mustHave` lands at y 0 and `essential` at -600.